The guild tests fake the server by reaching into the engine's private coroutine list. They find the pending "no server" request by its routine type's name, then call the network manager's reply handler by its method name. Any rename or restructuring of that networking code breaks them. They also never check that a reply reaches the handler the request actually named. The tests should answer requests the way a real server would, let the request's own handler be used, and work when the same command is sent twice. Each test should clean up fully afterwards.

Right now `Wire.Take` reads `EngineLoop`'s private `routines` list and looks at each `Coroutine`'s private `root`. It keeps the ones whose type name contains "PostWithoutServer" and reads their private `packet` and `postString` fields. When the command matches, it stops the coroutine, unlocks the command in `PacketLockManager` by hand and returns the post text. `Wire.Reply` then calls a `NetworkManager` method picked by a string such as "OnGetModifyMessageGuild". Every test therefore depends on private field names, a routine type name and handler names it has no business knowing. Because the test chooses the handler, it would still pass if the request itself had named a different one.

The project already has a listening fake server and a game-wide reset, so I will drive the tests through those. `Server.Listen` goes in `Wire.Lobby`. `Server.Sent(cmd)` gives me the post text where a test checks what was sent. `Server.Reply(cmd, response)` answers through the handler the request registered and returns whether a request was waiting, so each reply is wrapped in `Assert.True`. `Server.Waiting()` lists pending commands for the negative checks. I could keep the reflection and just tidy it, but that leaves the tests tied to engine internals. They would also keep pinning handler names instead of testing the real routing. With `Take` and `Reply` gone, `Wire` keeps only the lobby setup and the presses, and its summary should say that.

Cleanup changes as well. `Wire.Done` tore down the lobby windows, unregistered `WidgetGUIPrefabs` and reset `EngineLoop`. I will call `Game.Reset` both at the start of `Lobby` and in every `finally` instead. I still need to confirm that it really drops the windows the GUI manager keeps across scenes; otherwise tests will leak into each other. In `Lobby` I will also set `gameSceneType` to Lobby only after the first tick instead of right at `AddComponent`. Probably this keeps `GameApp` from acting on the lobby scene before the rule and scheduler objects exist. I should check that nothing in the first tick needs the scene type already set.

Negative checks mean slightly different things now. `Take` used to consume a matching request whenever it found one. `Waiting()` only looks, so a request the test does not answer stays pending until the reset. In the attendance test, `GET_ATTENDANCE_GUILD_LIST` used to be taken and silently dropped. Now it is only asserted to be waiting, which is fine as long as the reset clears it.

The invite tab test shows a real gap. Opening the manager already sends `GET_REQ_LIST` for join requests, and the Invite tab sends it again. `Take` grabbed whichever came first and left the other hanging. I will assert that exactly two are waiting, with a comment saying why, and answer both with the same list. In the leave and disband tests, follow-up requests like `REQ_SEARCH_GUILD` and `REQ_DESTROY_GUILD` can simply be replied to by command, without pulling out post text nobody checks.

The tests should pin down several things. The posted fields must still appear in the sent text: manage index, notice, guild index and the mark bit packing. Every reply must find a waiting request. State must change only through the request's own handler. Commands that must not be sent, such as `REQ_DO_GUILD` before confirming, `GUILD_MARK` when nothing changed, and the second `GET_REWARD_GUILD`, must be absent from the waiting list.